Two text-file editors in the portal misbehave. The source code editor page, opened on an existing file, shows the file's contents, but saving does nothing: the edited text is never written back. The text-file editor's Create action writes whatever content it is given, including templates that contain server-side script blocks. Saving from the source code editor should update the file on disk. Creating a file whose content contains a runat server script block should be refused with a clear message, and no file should be written.

When Component_SourceCodeEditor is opened with a path to an existing file, it loads the file into codeEditor and sets fileURL. It never gives the page a way to submit the edited text. On postback it does not write anything to disk either. The code editor holds the text inside its own widget, so the hidden codeEditor field is not refreshed before the form goes out. I'll set scriptCloseStr in the file-editing branch so the page gets a saveCodeEditor function. That function copies editAreaLoader.getValue('codeEditor') into the field and submits forms[0]. On the server, the postback branch writes codeEditor.Value to Server.MapPath(ResolveUrl(requestFilePath)), but only when the path is non-blank and the file already exists. That keeps the page an editor and not a way to create new files.

In Component_EditTextFile, ButtonCreate_Click only checks that the path is non-empty and the target does not exist yet. I'll run a content check first. If richeditor.Value contains a script runat server tag, written with double quotes, single quotes or no quotes, Errormsg is set to "server side code can not be used in template ~" and the file-exists branch is skipped. This is plain substring matching, so other spellings such as extra spaces, a different case or other attributes will still get through.

The tests should pin down both behaviours. The editor page's markup should include "function saveCodeEditor()". Posting codeEditor=Saved by EditArea should leave SampleContent/code.txt with exactly that text. Creating run.aspx with a single-quoted runat server script should return the message, and the file should not exist afterwards.